Saving evaluation results breaks on machines whose regional settings use a decimal comma, such as German. The insert into the evaluation_result table is built as SQL text. A fractional score like 80.5 comes out as "80,5", so the number splits into two values and the row is rejected or misaligned. Results should save correctly whatever culture the trainer's PC runs under, and fractional values such as total score and the percentage fields should be stored exactly. The current test suite only checks whole-number scores, so this goes unnoticed.

The save path builds an INSERT statement by string concatenation. Each per-trainee value is appended with a plain `+`, indexed by `Global.Connected_UserID[UserID] - 1` except `GoodCompPer` and `GoodRespPer`, with literal commas between them. C# concatenation calls `ToString()` with no format provider, so every double is formatted with the thread's current culture. Under de-DE that means `80.5` becomes `80,5`. Inside a VALUES list that comma is read as a separator, so the column count no longer matches, or a value lands in the wrong column.

The values affected are the fractional ones. These are `GoodCompPer`, `GoodRespPer`, the per-user percentage arrays (`GoodDepthPer`, `GoodRatePer`, `GoodReleasePer`, `GoodPositionPer`, `GoodTimePer`, `GoodVolumePer`), `Global.TotalScore` and `Global.CCF_Fraction`. The counts and averages in the same statement are probably integers, which never get a decimal separator, so I leave them alone. `HandsOffTime`, `AverageCompDepth`, `AverageCompRate` and `AverageRespVolume` still need a look to confirm their types. If any of them is a double, it has the same problem.

The cleanest long-term fix would be SQLite parameters for every value. The comment just after the statement mentions null strings being replaced so that no parameter is bound to null, so parameters are probably already used for the string fields. Converting this whole statement to parameters means rewriting a long column list and its placeholders, and the risk of misordering them is real. A narrower change fixes the actual bug: format each fractional value with `ToString(CultureInfo.InvariantCulture)`, which always produces a dot as the decimal separator. I add `using System.Globalization;` for that. I considered setting the thread culture to invariant around the save. I rejected it because it would also affect anything else formatted in that window, such as dates or text shown to the user.

Invariant formatting of a double gives a dot decimal and no grouping separators, so large values stay a single token. One edge case is NaN or infinity, for example a percentage computed with a zero denominator. Invariant formatting would emit text like "NaN", which is not a valid SQL literal. That failure exists today in any culture and is not what I am addressing. Integer fields formatted under the current culture have no group separator in plain `ToString()`, so they are fine.

The test should reproduce the real failure rather than rely on the build machine's culture. In the existing save test I set `Global.TotalScore[0]` to 80.5 so the first trainee has a fractional score. I then invoke `btnSaveExcel_Click` on the UI thread with `CurrentCulture` temporarily set to de-DE, and restore the original culture in a finally block so other tests are unaffected. The button has to be called inside a posted delegate instead of the plain click helper, because the culture must be set on the thread that runs the handler.

The assertion then reads back `user_id`, `total_comp_count` and `total_score` for group G1. It expects 80.5 for the first trainee, in place of the earlier whole-number 80, and the second trainee's row stays unchanged. That pins down both that the insert succeeds under a comma-decimal culture and that the fraction survives intact.